In the orders list, the form loads its rows one way when it opens, but the Refresh button and the reload after editing an order use a different query. The list can change content depending on how it was last loaded. Also, choosing "Borrar" from the context menu does nothing. Deleting should work and the list should stay consistent across opening, refresh and post-edit reload.

Right now the constructor fills dtPedidos from HAgente.ObtenerPedidosConsigna(listar_consigna). btnRefresh_Click and the handler that reloads after an edit call HAgente.ObtenerPedidos(listar_consigna) instead. So a refresh can swap in a different set of rows than the form opened with, and the comment above the constructor line only records that split. I'm making all three load paths use ObtenerPedidosConsigna. That way the initial view is the reference and the comment can go. Switching the constructor to ObtenerPedidos would also unify them, but the consigna variant is the one the form was built around and that listar_consigna is meant for, so I'm keeping it.

The miBorrar branch already exists in contextMenuClickEvent, but miBorrar.Click is never wired up, so the item is dead. I'm hooking it to the same handler as miTicket, cliente and miPDF. The handler should only report success when HAgente.EditarPedido(iPedido, null, "Borrado") returns true, and then call btnRefresh_Click. Because refresh now uses the same query as the constructor, the row should disappear without other rows changing. The tablet designer file needs an InitializeComponent that forwards to InitializeComponentTablet.

A test should pin down three things. Open, refresh and post-edit reload produce the same rows. Choosing "No" at the confirmation leaves the order untouched. A failed EditarPedido shows no success message.